Music and voice channels refuse to replay a clip as long as it is still set as the active clip, even after it has finished playing. A short voice line that ends can never be heard again. A third clip requested mid-crossfade also misbehaves, and the outgoing fade can end up driving the wrong source. Finished clips should be replayable. A request during a busy crossfade should be declined cleanly.

Play currently rejects a clip whenever activeSource.clip equals it, and it never checks whether that source is still playing. Once a non-looping clip ends, activeSource still references it, so the same clip is refused forever. I'll add an isPlaying check so that only a clip that is actually still playing counts as a duplicate. The crossfade has a separate problem. The fade-out lambda captures this.activeSource rather than the source itself. If activeSource is reassigned while the tween runs, the fade lowers the new source's volume instead of the old one. Capturing the old source in a local pins the tween to the right source.

GetSource can probably come back empty while both sources are occupied by a crossfade. Today that value would be dereferenced right away, so Play should return null in that case. A test should cover three things. During a voice crossfade, a third clip returns null. Right after the fade, replaying the current clip still returns null. Once a short clip has finished, playing it again succeeds.